The in-level booster buttons on the HUD do nothing yet. Refreshing them throws a not-implemented error that names the boosters, energy meter and extra goods work. The hammer and swap boosters therefore can't be armed or cancelled from the HUD. The HUD also never shows how many of each booster the player owns, or which ones are locked. We need these buttons to reflect the player's booster counts and lock state. Tapping an available booster should arm it, and tapping it again should cancel it. Both the game and the headless test harness depend on this.

Right now RefreshBoosterButtons just throws NotImplementedException, so anything that refreshes the HUD buttons fails. The HUD has nowhere to record what it would display. I'll add a public dictionary from BoosterType to count, using -1 for a locked booster. Tests and the console status line can then read it the way they already read Goals and Tasks. Refreshing only walks the in-level boosters, Hammer and Swap, and asks GameController for the lock state and the count. Pre-level boosters like TwoBombs are chosen through GameController.SelectBooster and don't belong on these buttons.

The click handler ignores a booster that is locked or has a count of zero or less, and otherwise toggles selection. Swap needs the BoosterSwap component on SessionAssistant.logic switched on or off to match the selection. The control code should stop treating a selected Swap as a lock on normal swipes. If it kept doing that, the armed swap booster could never receive the swipe it acts on. Hammer stays swap-locking. When Hammer is deselected I call ControlAssistant.UnlockSwap so ordinary moves come back. On refresh, BoosterSwap also gets disabled whenever Swap is no longer selected, for example after it is spent. SessionAssistant.logic can be null outside a level, so both paths guard it.

Tests should pin down several things. Clicking Hammer selects it. A tap then clears just that chip without costing a move, lowers the count, and deselects the hammer, and the button dictionary shows the new count. An armed Swap should swap two chips that make no match, keep the move count unchanged, and spend one booster.